When many records are selected, enumerating the cells of the selection is slow. This is because the visible fields are worked out again for every record, even though records sharing a field layout have the same fields. It should be fast for large selections, with unchanged results and ordering.

In the branch that handles selected records, the iterator walks `selected.Records` and, for each non-special `DataRecord`, calls `GetVisibleFields(dataRecord.FieldLayout)`, then yields the cell for each field. That helper builds a sorted list of fields. Running it per record repeats the same sort for every record that belongs to the same layout, which adds up on big selections.

I'll keep the last `FieldLayout` and the `List<Field>` computed for it, and recompute only when a record's layout differs from the cached one. I'm deliberately not building a dictionary keyed by layout. Selections are usually grouped by layout, so a single-entry cache covers the common case. Mixed layouts alternating back and forth just fall back to the old per-record cost, and the output stays correct. Because this is an iterator, the cache lives only for one enumeration. It should be fine if layout fields change between enumerations, though whether they can change mid-enumeration probably still needs a look. A test should pin down that yielded cells and their order stay the same across records from several layouts, including interleaved ones, and that special records are still skipped.